The database dialog's handler for database manager events still checks for the old error and completion status names of the shared status type. Those names have since changed, so the dialog no longer builds or reacts to a job's end. It should handle both outcomes as before.

Today `dbManager_OnEvent` treats `Shared.Status.JobError` and `Shared.Status.Complete` as the end of a job. On either one it pushes the progress display to 100 with the message and stops `ips`. On completion it fills `dataSourceControl1` from `dbManager.TableList` if the list is not null. On error it shows `ims.ShowErrorDialog(msg)`. The shared status type probably now calls these outcomes `Error` and `Finished`, so I only need to switch the four comparisons to the new names and keep the branching as it is. I could keep the old names as aliases on the enum, but one name per state is clearer.

The null `TableList` case stays as it is: the object page keeps whatever it showed before. Any other code that still uses the old names needs a look too. A test should raise `Finished` and check that progress stops and the objects get populated. It should raise `Error` and check that the dialog is shown, and check that other statuses change nothing.